When a reference line has no saved legend label, each plot form sets up the new legend entry's text and title with a different call on the same label type. So new entries can look different from plot to plot. New entries in the pie chart and the other plots should start with the same layout.

In the pie chart form, the branch that builds a fresh ValueLabels2 entry sets the label text and calls Activate(1) on TxT, then sets the title text and calls Activate(1) on Title. After that it zeroes CustomFont, CustomLabel and CustomLayout. The other plot forms do the same job but call a different method in that spot: ResetFont, UpdateText, SetDefault, ApplyDefaults, SetBold, SetCountLines, ClearStyle, SetEnabled, SetTranslate, SetActive, SetCount. BAPlotFrm even sets FontType by hand. These calls probably do different things, which is why new entries look different from plot to plot. I don't want to pick one of the existing methods and push it everywhere, because each probably means something specific to its own caller.

Instead I'll add one ApplyLayoutPreset(index) to the label type and call it on both TxT and Title in every one of these branches. The pie chart keeps its SetText calls as they are. The forms that still set text with SetItem, SetTextItem or TLab should move to SetText at the same time. The Clone branch for saved labels has to stay untouched. I still need to check whether the old methods have any other callers before removing any of them. A test should create a fresh legend entry in two different plots and check that both get the same layout for entry 1, and that a cloned label keeps its saved settings.